Three small robustness problems remain in this form's code. The assembly resolve handler throws when the runtime asks for an assembly by a simple name with no version part, so resolution fails instead of loading the embedded DLL. Paths arriving as "file:///C:/..." keep a stray leading slash after the URL prefix is stripped, so the resulting local path is wrong. And the native Wi-Fi network list is leaked whenever the network scan returns early. All three should behave correctly: simple names resolve, local paths come out clean, and the native list is always released.

In F_cd_Assembly_Resolve I cut args.Name at the first comma with Substring(0, IndexOf(",")). When the requested name is a bare simple name, IndexOf returns -1 and Substring throws, so none of the embedded assemblies can be served for that request. I want to use the whole name when there is no comma and keep the existing cut otherwise. The comparison stays exact and case-sensitive against the listed names, so the zxing/ZXing pair is still needed. The comment should mention that a simple name is accepted.

F_get_read_path strips URL prefixes with a chain of Replace calls, but "file://" runs before "file:///". For "file:///C:/dir/f.txt" the first call leaves "/C:/dir/f.txt", and the longer pattern never matches afterwards. Running "file:///" first, then "file://", then "file:/", strips the longest form before its shorter prefixes get a chance to match. I considered trimming a leading slash instead, but reordering is simpler and keeps the remaining replacements as they are. A test should check that "file:///C:/a/b.txt" gives "C:/a/b.txt" and that a "file://" path still loses only its prefix.

In the scan, WLAN_AVAILABLE_NETWORK_LIST copies the native block into managed memory, yet WlanFreeMemory(nNetworks) is only reached after the check that can return when there are no networks and no peers, so that path leaks the block on every empty scan that also finds no peers. Since nothing below reads nNetworks directly, I can free it right after building nNetworkList, before any early return. The earlier status != 0 return happens before the list is built, and I leave it alone. The same free-after-copy pattern is being applied elsewhere, for the interface list, the hosted network status and the key buffer.